The code that pulls vertices, faces, mapping coordinates and the mesh matrix out of each object node looks up its chunks with raw hex literals such as 0x4110 and 0x4120. Other parts of the 3DS code refer to the same chunk IDs by the names in _3DSConstants. I want this file to use those same names, so the IDs read clearly, agree across the project, and cannot drift apart. The output must stay exactly the same.

For each object node, this code calls getChildbyChunkTypeRecursive four times, with 0x4110, 0x4120, 0x4140 and 0x4160. It wraps each result in the matching cls3DSNode41x0 class and writes out the data. The search returns only the first depth-first match, so one list of each kind is written per object. The object-to-flat-mesh converter looks up the same four chunks through _3DSConstants.OBJECT_VERTICES, OBJECT_FACES, OBJECT_MAPPINGCOORDINATES and OBJECT_MESH_MATRIX, but each one carries a (UInt16) cast. I also plan to drop those casts and to replace the literals in the node-class constructors' chunktype guards and in the parser's face-list branch. That means the constants' declared type needs a look. If they are not already UInt16, I probably need to declare them that way so that comparisons with chunktype and calls to the lookup compile without casts.

I am using the existing constants, not a local set of names, because a second set of names for the same IDs would recreate the drift I am trying to remove. Behaviour must not change. Each constant has to equal the literal it replaces. The recursive lookup, the null checks and the node wrappers all stay as they are.

A test should check that the four constants equal 0x4110, 0x4120, 0x4140 and 0x4160. It should also check that exporting a sample .3ds file gives the same vertex, face, mapping and matrix output as before, including for an object that has no mapping coordinates or mesh matrix.